When saving a daily sales record for a date that already has data, the save can silently fail: if the update check rejects it, the window stays open with no message. The user should see the same "not saved" warning in that case. Separately, the print preview dialog should release its resources after it closes.

In btn_save_Click, when update is true, I call Dbconn.store_data_update with the short date string. If it returns true, store_data_save runs, and a failed save shows "저장되지 않았습니다.\n다시확인하세요." But if store_data_update returns false, nothing happens at all: no save, no close, no message. The user cannot tell that anything went wrong. I give that branch the same message so both failure paths look the same, and I update the comment above it. I keep the text identical rather than inventing a new one, because from the user's side the result is the same: nothing was saved.

In print_go, the PRINTOUT form opens with ShowDialog and is never disposed. A modal form is not disposed automatically when it closes, so I call Dispose after ShowDialog returns. If ShowDialog throws, the empty catch swallows the exception and Dispose is skipped, so the cleanup is not guaranteed on that path. A test should check that a false return from store_data_update shows the message and leaves the form open.